The extension-interface methods that lock and unlock the active document no longer compile against the renamed `ExtensibilityDelegates` result enums. They must build again and keep returning the same outcomes to extension callers, both for Xpress documents and for standalone ones.

Today `LockActiveDocument` and `UnlockActiveDocument` return the Word application's own `LockActiveDocument()`/`UnlockActiveDocument()` result directly when the active control holds an Xpress document. Otherwise they return `SUCCESS` from `LockOperationResult` or `UnlockOperationResult`. The delegate enums now spell that member `Success`. The Word application's methods probably return their own enum type, not the delegate one, so neither the constant nor the direct return compiles. Related code has the same kind of drift: `ReplaceStrategy.Redraw`, `DirtyType.kNone`, and a cast on `GetDirtyType`.

I'll use `Success` and cast the Word application's result to the delegate enum, as the `GetDirtyType` fix does. I won't add a mapping switch. The cast keeps the existing behaviour, including the documented quirk that a standalone document reports success without locking anything. The cast only holds if both enums share numeric values for every member, and I still need to check that. A test should assert that each lock and unlock outcome survives the conversion unchanged, and that a non-Xpress document yields `Success`.